The party parsing code can turn a Dadata record into our requisites, but callers still have to query Dadata themselves. We want a simple synchronous way to look up an organization or sole proprietor by INN using a token. A configurable service address is needed too, for testing or proxies.

Today the class offers Parse, which turns a Dadata party record into a ResultParty. It returns null instead of throwing when a field it reads is missing, such as the address, the management block or the name. Nothing here performs the lookup itself. I plan to add a static FindByInn that builds a Dadata.SuggestClientAsync from the token and a settable DadataUrl, which defaults to null so the client keeps its own address. It calls FindParty and blocks with GetAwaiter().GetResult(), so callers stay synchronous and a request failure surfaces as the original exception rather than an AggregateException. It then takes the first suggestion.

An empty suggestion list returns null. A found record still passes through Parse, so null can also mean the record was incomplete. The class needs System.Linq for FirstOrDefault, which probably needs a look. Tests should check that an empty response yields null, that the first match is parsed, and that errors propagate.